The save and load code for the display-assignment section of the configuration XML uses local names that don't match what they hold. The save loop calls a single GridDisplayAssign element "gdaList", as if it were a list. The load loop keeps the parsed display index in a variable called "idGPU", though it is a display index read from the "iDisplay" attribute, not a GPU id. These names mislead anyone reading or changing this code. The names should match their meaning, and behaviour should not change.

On save, the code walks _lDisplayAssign with a foreach whose loop variable is gdaList. That variable is one GridDisplayAssign. From it the code takes either GPUDisplayIdx or GPUDisplayIdxPrefered, depending on bDispSelMode, and writes the value as the "iDisplay" attribute. On load, the code parses that same "iDisplay" attribute into a local named idGPU. If parsing fails, or the value is negative, or it is at least qGPUDpyInfos, it falls back to 0. The result is stored in GPUDisplayIdxPrefered. Both names point the reader the wrong way: one suggests a collection, the other a GPU identifier rather than an index into the GPU display infos.

I'll rename the save-side variable to gda and the load-side variable to iDisplay. The load variable then matches the attribute it comes from and the save-side local that writes it, so the round trip reads the same in both places. I considered a longer name like gpuDisplayIdx. I prefer iDisplay because it matches the XML attribute name the code already uses.

This is purely a rename. Parsing with InvariantCulture, the bounds check and the 0 fallback stay as they are, and so does the choice between current and preferred index on save. Both variables are local to their methods, so nothing else in the project needs to change. A round-trip test saving and reloading a configuration would pin down that the written and restored indices are unchanged. So would loading an out-of-range "iDisplay" and expecting 0.